Holding Space or M on the submarine fires only one projectile per press, so sustained fire means hammering the key. Holding either key should keep firing a shot every 0.6 seconds until it is released. Releasing either key should stop all firing, even if both keys were down or the key released is not the one that started the firing.

Right now FireInterval instantiates a single projectile 2 units ahead and 0.15 up, gives it a velocity of (10, 0), waits 0.6 seconds and then ends. The wait does nothing useful because nothing follows it. The key-down handlers for Space and M each start this coroutine and keep it in fireInt. On key-up, StopCoroutine(fireInt) stops only the coroutine that started last. If both keys are pressed, the first coroutine's handle is overwritten, and once FireInterval loops forever that coroutine would never be stopped. So I am wrapping the spawn and the wait in a while (true) loop. I am also replacing StopCoroutine(fireInt) with StopAllCoroutines, so releasing either key ends every firing loop regardless of which key started it.

The catch is that StopAllCoroutines stops every coroutine on this MonoBehaviour. I need to check whether the Submarine runs any other coroutine, because one would be cut off too. Releasing one key while the other is still held also stops fire entirely, and that is the behaviour I want. A test should hold Space and check that projectiles appear at 0.6-second spacing. It should also press both keys, release one, and check that spawning stops.